The updater does not agree with itself on what a fresh install is. The installer starts a fresh install under one mode value, while the progress window tests for a different one. As a result, a fresh install can finish with "Update Complete" instead of "Install Complete", and a retry after a failure can skip the installation-package handling that a fresh install needs. One clearly named mode should mean "fresh install" everywhere. The updater should also stop depending on the RalnoDex common debug library, so it can build and ship on its own.

Right now the installer's run sequence gates several steps on `UpdateMode.File` or `UpdateMode.AutoUpdate`: checking that `Config.InstallationPackage` exists, and unzipping it with `UnzipToDestination`. Other steps are gated on `UpdateMode.File` or `UpdateMode.InstallFromUpdate`: the shortcut handling, `InstallComponents`, and `AgencyFolder.CreateDirectories`. The window code uses `UpdateMode.Unknown` for the same idea. It checks `Unknown` when it decides whether a retry should re-check the installation package, and again when it picks "Install Complete" over "Update Complete". A fresh install that runs under `File` therefore probably fails both window checks. It would report "Update Complete", and on retry it would skip the package branch. Using `Unknown` to mean "install" is itself a misuse, because that value ought to be the fallback when no mode was set.

I'll give the fresh-install mode one explicit name, `Install`, and use it in every branch of the installer and in both window checks. I'm not reinterpreting `Unknown` or keeping `File` as an alias. Aliases would leave two spellings of one meaning, and that split is exactly how this bug arose. Everything that parses or sets the mode, such as command-line or config parsing, and any launcher that passes the mode, still needs a look so it produces `Install`. Any remaining uses of `File` or `Unknown` meant as "install" need to be found as well.

I'm also removing the `RalnoDex.Common.Debug` imports. The `Trace.WriteLine` calls should then bind to `System.Diagnostics.Trace`, which the file already imports. I'm adding `System.IO.Compression`, probably so that unzipping relies on the framework. The body of `UnzipToDestination` needs checking to confirm nothing else came from the removed library. In the uninstall registry code, I'm fully qualifying `System.Version`, because the bare name `Version` is probably ambiguous in this namespace. Separately, when an existing instance is found and brought to the foreground, the new process should shut down rather than keep running.

Tests should pin down four things. A fresh install with a valid package unzips it, creates directories and ends with "Install Complete". `AutoUpdate` still unzips and ends with "Update Complete". `InstallFromUpdate` still runs components and shortcuts but does not require a package. A retry in `Install` mode goes back through the package check.